The big-buy sheet detail model still carries a set of alias properties (qty, num, unit_price, price, shop_price, real_amt, amt, sell_amt, detail_no). Each one only forwards to a real column: buy_qnty, sale_price, sale_money or item_no. Having several names for one value makes the order-to-sheet code hard to follow and keeps a layer we want gone. The code that turns platform orders into sheets should use only the real column names. It should also stop relying on the old App time helper. The sheets it produces must stay exactly the same.

This code turns a platform order into a W82CoBigBuySheetDetail array. For each item it sets qty, unit_price and real_amt, with the unit price being amount / qty. When there is an original order, it copies the original unit price onto the line. The line amount reuses the original amount when the quantity matches, and is quantity × original unit price otherwise. When a discount rate applies, it recomputes each line's price from amount × rate ÷ qty, rounded to two decimals. It rewrites the line amount as price × qty, and pushes any leftover difference onto the last line. In the model, qty, unit_price and real_amt are plain forwards to buy_qnty, sale_price and sale_money. So the arithmetic already works on the real columns, just under other names.

The aliases are being removed from the partial class so the model keeps one name per column: the DataMember/AttributeInfo property that the generated SQL uses. Once that happens, this file no longer compiles. Every read and write of a sheet detail has to move to buy_qnty, sale_price and sale_money. Keeping the aliases as a compatibility shim is what created the problem in the first place. Several jobs were each writing their own names for the same field, and the Hiboos mapping elsewhere is being moved to the real names too. Rewriting the callers is the only way to actually remove the indirection.

I have to be careful about which objects are sheet details. In the refund path, orgDetail also exposes unit_price, qty and real_amt. It is probably a different type, the original order's detail, not a W82CoBigBuySheetDetail. Its members stay as they are, and only the detail/sheet side changes. I still need to confirm orgDetail's type, because if it were the sheet detail class those reads would break too. In the comparison detail.buy_qnty == orgDetail.qty, only the left side is renamed. The rounding expression keeps its shape, including the factors of 100 that cancel. Only the operand names change, so the two-decimal ToString("0.00") rounding and the last-line adjustment behave the same.

The header's oper_date and the payment row's oper_date currently come from App.CurrentTime. That helper is going away together with this shared-helper cleanup. The surrounding code already moves from FwDb to GetDBHelper() and from GlobalTools to GlobalHelper, so I am replacing it with DateTime.Now. I still need to check what App.CurrentTime returned. If it was not local machine time, the recorded times could shift. Nothing else in the header or payment row changes.

A test should feed in a fixed order and check that the resulting buy_qnty, sale_price and sale_money values are unchanged. The comments give two cases to pin down. With no original order and a discount rate, 30 × 0.9 ÷ 3 gives a price of 9.00 and an amount of 27.00. In the partial-quantity refund case, 2 × 4.50 gives 9.00. The test should also cover the rounding remainder landing on the last line, so that sale_money there equals the old amount plus the difference and sale_price equals that amount divided by buy_qnty. Finally, it should check that both oper_date fields are filled.